Several data-access classes each carry their own private copies of the same small helpers: date conversion for query parameters, reading dates and numbers from recordset fields, and building the cargo and lotação range filters. The copies can drift apart, so a fix made in one class doesn't reach the others. The helpers should live in one place, and every class should use them with exactly the behaviour it has today.

This class has its own private fDataSql, fLeData and fLeNumero. fDataSql turns Nothing, DBNull or a blank string into DBNull.Value. It formats a Date as yyyy-MM-dd. Otherwise it tries a fixed list of exact formats: dd/MM/yyyy and d/M/yyyy, with or without time, yyyy-MM-dd with or without time, and ddMMyyyy. After that it falls back to a pt-BR parse, and anything unparsable also becomes DBNull. fLeData gives "" for null, dd/MM/yyyy for a Date and CStr for anything else. fLeNumero gives 0 for null and CDbl otherwise. The same helpers, along with fFiltroCargo and fOperador, are repeated in the rescission, vacation-programming and selection classes.

I'm deleting the private copies here rather than keeping them and making them agree, because every class would otherwise still own a copy. The other classes already call fDataSql and fLeNumero unqualified and switch to a connection-taking command builder. So the shared module probably has to expose all three helpers as Friend or Public, with identical signatures and logic, or calls in this class will stop compiling or quietly change behaviour. The command-builder function that ends just above still stays in this class. I still need to check whether its callers should move to the shared builder as the other classes do.

A test should pin down the shared fDataSql for each accepted format, including ddMMyyyy and the pt-BR fallback. It should also cover blank input, invalid input and Date input. For fLeData it should check that a Date is returned as dd/MM/yyyy, and for fLeNumero that DBNull gives 0.